The WaitSpinner is called with different named parameters on different pages: width/height, dimension/dimensionRequest, radius/thickness. Callers cannot tell what each number controls. The spinner should have one clear, consistent pair of size arguments across the app. The consignment details sync message should also name its data type consistently.

The consignment details page builds its loading indicator with width: 150f and height: 40f. Other pages pass dimension/dimensionRequest or radius/thickness for what is probably the same two values, one for the spinning image and one for the box around it. Those names no longer describe what the control does with the numbers. I am settling on imageSize and containerSize, because they say which element each value sizes. Every call site has to move to these names at the same time, or the build breaks. That covers the damage case goods page, the document upload base page and any others I still need to search for. I am keeping the values each caller passes now, so layout should not shift.

While I am in this file, the sync message it sends on close is built from nameof(Business.Model.Consignment). I am switching it to nameof(SyncMessageDataType.Consignment). Both evaluate to "Consignment", so the string subscribers receive stays the same. The reference now points at the sync type enum instead of the domain model. A build is the main check. A quick visual check that the spinner sizes are unchanged would also help.